The legend entries (named bar lines and lines, with their colours, reversed when the chart asks for it) are assembled the same way in two places. The legend drawing and the legend height measurement must always list identical entries in identical order. Today a change to one can silently drift from the other. They should come from one source.

Draw in the legend class builds its entry list from _chart_data. It takes every BarLine with a non-empty name, then every Line with a non-empty name, each paired with its colour, and reverses the list when reverse_label_order is set. The other legend class's Draw(bool real_run), which measures when real_run is false, repeats those same loops line for line. If the two copies diverge, the measured height and the drawn legend disagree.

I'll pull the assembly into an internal static helper that takes the ChartData and returns the list. The other class can then call it without constructing a legend object, and both Draw methods become thin callers. Internal keeps it off the public surface. Behaviour stays the same, including the early return on an empty list in this Draw. A test should pin the ordering: bar lines before lines, unnamed ones skipped, and the full list reversed under reverse_label_order.